Parameterised SQL helpers are inconsistent: some forms call ParTable/ParExec, a query helper is private to one module so forms cannot reach it, and one dialog passes bare values without parameter names. I want one shared name/value helper that every form uses, with Nothing sent as NULL.

Right now the module has a private GetDataTableParam. It opens its own SqlConnection on g_ConnString and walks NameValue in steps of two, calling AddWithValue. Because it is private, forms can't use it. It also passes a Nothing value straight to AddWithValue, which probably doesn't produce a usable NULL parameter. I'm putting public shared GetDataTableParam, ExecParam and ExecParamOn on BaseFunction. They share one parameter loop that maps Nothing to DBNull.Value. If I left the private copy in the module, it would sit alongside the shared one and calls inside the module could bind to the wrong version, so I'm deleting it rather than making it public. That leaves a single definition.

Next I'm moving the forms off ParTable and ParExec: frmEditPwd, FastOpen, frmClearDatabase, frmBsOption and frmDataRight. SelBillSql needs "@p0", "@p1" and "@p2" written before each value, because the loop reads the array as name, value, name, value. An odd-length array silently drops the trailing name. Tests should check the SelBillSql save-and-reload round trip, a Nothing value being stored as NULL, and the password update in frmEditPwd.